The maintenance panel and several sibling panels (settings, trend view, calibration) declare their named controls a second time by hand in the code-behind, so the same control names exist in both halves of the partial class. This keeps the project from building cleanly, or at best leaves two competing definitions of every button, text block and menu item. We want each control to have one declaration, with the code-behind still reaching the controls by their current names, and with every click and menu handler on these panels still firing as before.

In MaintenancePanel the code-behind starts with the private DateOffset constant and then declares a long run of Friend WithEvents fields: UCSetup typed as the panel itself, MainGrid, pnlSoftware, the toggle buttons btnMaint, btnExport, btnFactoryReset, btnCustomKey, btnUpdate, btnUtility, btnRefresh, btnLang, btnCal and btnDate, their text blocks, lstRefresh, the language context menu mnuLang with its items mnuEng through mnuIta, and the date and time text blocks, among others. These names match the x:Name values a WPF view gives its elements. The markup compiler probably emits a matching Friend WithEvents field for each named element in its own generated half of the partial class, so the hand-written copies clash with those. That needs a check in the generated file.

The cause is duplication, not a missing feature. A partial class can hold only one member with a given name, so having both a hand-written and a generated field for the same control is an error. The generated field is the one the markup loader assigns when it connects named elements, so it is the one that has to stay. The hand-written one adds nothing.

The code points to a few other fixes, and I reject them. I could strip x:Name from the markup and keep the hand-written fields. That would leave the fields as Nothing forever, because nothing would assign them, and every Handles clause on them would stay unattached. I could rename the hand-written fields to avoid the clash. That has the same flaw and splits the code across two names per control. I could also drop WithEvents from one side, but if no WithEvents field remains for a control, Handles clauses naming it will not compile. Removing only the hand-written declarations and leaving the markup as the single source keeps the names, the WithEvents behaviour and the handlers in one place.

Some entries need care. UCSetup refers to the panel's own root element, so the markup should name the root UCSetup for any code that uses that name to keep working. The ContextMenu and its MenuItems sit in their own name scope in WPF. I should confirm the generated half still declares and assigns mnuLang and mnuEng through mnuIta, because any handlers for those menu items rely on them. Any field that the markup does not actually name would disappear with no replacement. I need to compare each removed name against the x:Name values in the markup before deleting it, or the build will report an undeclared name. The constant, the validation helper below it, and everything else in the class stay as they are.

The same pattern is in SettingsPanel (UCBrowse, the tab controls, server list and group-view buttons), TrendView (UCTrend, MainGrid, the can, btnSet and text fields) and CalibrationPanel (UCCalibrate and its controls), so I am cleaning all of them the same way. The doc comments in SettingsPanel explain that WithEvents fields stay Nothing until assigned and that a ToggleButton used as a one-shot action stays checked until code clears it. Those comments describe the fields being removed, so they go with them. The behaviour they describe is still true of the generated fields and of the buttons.

For verification, the first check is that the project builds with no duplicate-member errors. Beyond that, a test or manual run should confirm that the Handles-based handlers still fire. Good cases are clicking btnMaint, btnRefresh and btnDate on the maintenance panel, choosing a language from mnuLang, and a button on each of the other three panels. It should also confirm that code reading txtVersion or lblType after load finds a live control, not Nothing.